The risk forecast for a quota window currently mixes history from every account that shares the same bucket and window kind, so the burn rate shown for the signed-in account can be wrong. Separately, the comparison panel is tagged as having three independent bars but shows only tokens and dollar cost. The quota consumption bar is missing. Both need fixing so the dashboard reflects the current account and the full comparison.

RiskWindowRate builds its forecast from _service.State.History, keeping only entries whose LimitId equals row.Bucket and whose WindowKind matches. Nothing restricts the account, so a bucket ID that appears under several accounts blends their samples into one PercentPerHour. I'll add an ordinal comparison of item.AccountKey against _service.State.Snapshot?.Account.AccountKey, matching how the service's burn-rate and forecast rule metrics now scope history. When no snapshot exists, the key is null and string.Equals only matches items that also have a null key, so the forecast probably comes out empty rather than borrowing another account's data. That seems the right outcome, though it is worth confirming how history entries are keyed. A test should seed history for two accounts under one bucket and check that only the active account's rate appears.

The comparison stack already prints QuotaPoints in text. It adds bars for tokens and USD, yet its Tag reads "three-independent-comparison-bars". I'll add a "سهمیه" bar from comparison.QuotaPoints ahead of the other two so the panel matches its tag.